The reconstruction type collection describes itself, its group cache and its connector group only in plain // comments. IDE tooltips and generated API documentation therefore show nothing for the class or those members. The sibling collections in the codebase are being brought to the same standard, and this file should match. The descriptions should become proper XML documentation with the wording unchanged. Behaviour, member names and serialization must stay exactly as they are, so nothing that depends on these groups is affected.

Right now ReconstructionTypeCollection has three notes written as ordinary line comments. One is the file-top sentence describing the class, placed above the using alias for R. The second sits on the private Cached helper and says each group is worked out once and that every read hands back a fresh copy. The third is on ConnectorPossible. Plain comments are invisible to IntelliSense and to documentation tooling. The class-level one is also detached from the class, because it sits above the using directive and namespace rather than on the declaration.

I'm turning each into a summary doc comment with the same text. The class description moves down so it sits directly above the Serializable attribute on the class. Putting a doc comment before a using directive would not bind to anything. Cached is private, so its summary mainly helps readers in the IDE. I still convert it so the file is consistent, and because the other collection files are doing the same for their Cached. I'm keeping the wording as is rather than rephrasing, so the parallel files read identically.

Nothing executable changes. The group lambdas, the CallerMemberName key and the copy-on-read behaviour stay untouched, and the attribute order stays too. If the project is set to build documentation output, I should probably check whether it warns about public members still lacking summaries. I'll leave that alone rather than write docs for every group here. No new test is needed beyond the existing build and tests passing. It might still be worth a quick check that ConnectorPossible still returns a fresh, independently modifiable list on each access.